Several setup components — application process states (milestones), application types, categories, work group links and the status check rows — each re-implement the same Add/Update override that runs a private check before saving. This copy-paste is easy to get wrong and tedious to extend. These components should share one check-before-save behaviour, with each component's validation rules unchanged.

Today ApplicationProcessState overrides Add and Update. Each calls a private Prepare and stores the row through base.Add or base.Update only when the result succeeds. ApplicationType, ApplicationTypeCategory (with CheckName) and ApplWorkGroupLink (with Check(ownKey)) repeat the same pattern. The status check rows use a static helper class for their parent and code checks. I want one abstract base over Component, CheckedComponent, that owns the Add/Update wrappers and calls an abstract CheckBeforeSave(bool adding). The flag matters for ApplWorkGroupLink, which needs 0 for a new row and Key otherwise. The other components can ignore it.

For ApplicationProcessState, I change the base class and turn Prepare into the override. The body stays as is, so the application-type and code checks, and the lookups of status and next milestone, keep working. The status check rows become a StatusCheckRow subclass. Tests should show that a milestone with no application type or a blank code still returns its error without being stored, and that a valid one still adds and updates.